The TV shell's native player can only open one stream full-screen or close it. The web portal now wants a richer flow. It needs a small preview window placed at a rectangle the page chooses, and a promo that plays in that window. While the promo keeps playing, the main stream should load in the background and then take over the full screen without a black gap. The page also needs to set and mute the volume, and to hide the preview while it stays paused. Any main stream that was loaded but never used must be cleaned up.

Today the native player owns a single ExoPlayer, created lazily by EnsurePlayer and attached to the view. Close stops it and marks it not open. The view's geometry is never touched after setup, so whatever the layout gives it is what playback gets. There is no volume handling, and there is no way to have a second stream ready. The coordinator on the other side can only open or close. Commands like positioning a preview, muting it, hiding it, or handing off from a promo to the main feature have nothing underneath them.

For layout, I'll add SetLayout taking a nullable rectangle. Null means full screen with MatchParent in both directions. A rectangle becomes FrameLayout.LayoutParams with left and top margins, so I need the Android.Widget import. The coordinator commits the preview rectangle separately from storing it, so SetLayout takes a show flag. That flag makes the view visible only if a player is actually open, because committing a layout with nothing playing shouldn't pop up an empty surface. Hide just sets the view to Gone. Pausing is the coordinator's job, so the player itself stays open.

Volume has to survive player replacement. I'll keep a _volume field, default 1, and apply it in SetVolume on the UI thread. EnsurePlayer also applies it when it builds a player, and so does the prepared player. Otherwise muting the preview and then swapping to main would reset loudness silently.

The handoff is the core piece. I could reuse the existing player by calling OpenAsync with the main URL. That would stop the promo before the main stream buffers, which is exactly the gap the portal wants to avoid. Instead PrepareAsync builds a second SimpleExoPlayer on the UI thread, adds the media item and calls Prepare without PlayWhenReady. It stores the result in _prepared and completes a TaskCompletionSource, with continuations run asynchronously so callers don't resume on the UI thread. SwapToPrepared takes the prepared player atomically with Interlocked.Exchange and throws "main_not_prepared" if there is none. The coordinator exposes that error text to the page. On the UI thread it then stops and releases the old player, installs the new one on the view, and resets sources, index, publicId and error state. It marks the player open, shows the view, starts playback, restarts the 500 ms monitor and emits player-opened. Layout goes full screen afterwards through SetLayout from the coordinator.

Leaks are the main edge case. A second PrepareAsync releases the earlier prepared player first. Close calls ReleasePrepared before its open check, so a prepared-but-never-used player is freed even when nothing is open. Dispose does the same. Release runs on the UI thread because ExoPlayer requires it. The exchange makes sure a swap and a release can't both claim the same player. If Build or Prepare throws, the exception goes to the task rather than getting lost.

Tests should pin several things. swapToMain before any prepare returns main_not_prepared. During prepare the promo player keeps playing. After the swap the view holds a different player, has MatchParent layout, and player-opened carries the main URL. setVolume should show up on the view's player. The shell should start with the view Gone, which is unchanged behaviour that I shouldn't disturb.